When loading data for the Dod1, Dod6 or Dod8 VAT report annexes fails, the error message is recorded, but whatever document data was already set can remain. The caller may then treat a failed load as a success, or fill the report with stale or partial data. A failed load must leave no document data behind, so that the failure is seen clearly.

Each of the three annex loaders starts a worker Thread whose lambda calls VATReports.LoadDod1, LoadDod6 or LoadDod8 with the shared loadDocParams object. The catch block only assigns ErrMsg. If the loader fills DocData partway and then throws, or if DocData still holds a value from earlier, that value stays set. After the thread finishes, the calling code probably checks DocData, or both fields, to decide what to show. A non-null DocData with an ErrMsg is ambiguous and can let half-built data through. The smallest fix is to null DocData in the same catch before setting ErrMsg. That way the failure state is always "no data plus a message". I keep the error handling inside the thread rather than moving it out, because exceptions on a worker thread don't reach the caller.

All three blocks have the same pattern, so I change all of them the same way. I still need to check whether other annex loaders elsewhere in the file use the same catch and need the same change. I also need to confirm that callers handle a null DocData without a NullReferenceException. A test should make a loader throw after assigning DocData, then check that DocData is null and ErrMsg carries the exception message.